The rule engine code that reads plate span and stiffener spacing from the current EPP model, and from the sub-EPPs in the aspect-ratio calculation, wraps each read in an explicit cast to double. These reads are probably already double-valued, so the casts add noise and may trigger redundant-cast warnings. Please tidy these reads so they read cleanly. The calculated results for s, s2, Se, the two sub-spans and _b must stay exactly the same, and nothing else in the file or project should need to change.

Every place here that takes `Span.Data.Value` or `StiffenerSpacing.Data.Value` applies a `(double)` cast first. This happens for s and s2 in the coordinate setup, for Se in the aspect-ratio routine, for `_span1` and `_span2` when two sub-EPPs have different thicknesses, and for `_b` in the buckling setup. Nearby reads such as `StartPoint.x.Data` and `Thickness.Data` go straight into doubles with no cast. So the `Data` on these properties is probably a nullable double, and `.Value` already gives a double. That makes each cast a no-op that only clutters the arithmetic. Removing a cast that actually converts from decimal would break the build. Before editing, I still need to confirm the declared type of `Span` and `StiffenerSpacing` in the model.

I am only removing the casts and keeping the `.Value` access. I will not switch to `GetValueOrDefault()` or a null-coalescing default. That would quietly turn a missing span or spacing into zero and feed it into Alpha = Se / _b, which changes behavior. With `.Value` kept, a null still fails the same way it does today. The scope stays on these span and spacing reads. The `(double)1.0` assigned to `PartialSafetyFactor.Data` is a literal cast of a different kind, and I leave it alone. No other file should need to change, because the types the callers see stay the same.

A test should pin the numbers. It should take an EPP with known span and stiffener spacing, plus a pair of sub-EPPs with different thicknesses on a longitudinal bulkhead strake. Then it checks that the computed aspect ratio, SigmaE and _sigmaEx exactly match the current results. A second case with a null span should confirm that the failure mode has not changed.